The HTML cell parser stores the end position of a table cell in a variable named as if it were the end of the whole table. That misleads readers about what the method locates. Rename it so the parsing logic reads accurately, without changing behavior.

The method searches for the next "<td" from position. It skips past the tag's closing ">" and then finds the next "</td". That index is held in endOfTable, but it marks the end of a single cell, not the table. The name makes the advance of position past "</td>" and the empty-cell check look as if they were about tables. I'm renaming the local to endOfCell. Renaming is enough because the variable is only local. A larger restructuring would add risk without benefit.

The logic must stay identical. The check keeps >= so an empty cell still returns true with an empty string, and position still moves five characters past the found index. The other-file edits follow the same pattern: unclear names like ppp and result get descriptive ones, and a stray double semicolon goes away. A test should pin down that both a filled cell and an empty cell return the right text and leave position at the next cell.